Importing movement lines is producing wrong documents in three ways. A document gets closed on the second line that carries quantities even when that line has the same uniqueness key as the first. A line whose order tag matches no order in the database is still handled as if it were linked to an order. When automatic closing is on, the close handler can disable logging and write the journal for whichever document was created last rather than the one being closed. Documents should close only when the key changes, only found orders should count, and each close should act on its own document.

Three separate faults in this import loop cause these symptoms. The first is the close trigger. It fires when LignesOk is set and LastCle differs from CalculCleUniciteCritereImport(ligneTra). LastCle is assigned only inside that close branch, so after the first line with quantities it still holds its starting value. The next line with quantities, even with an identical key, therefore looks like a key change and closes the document too early. The fix is to record the key at the point where a line actually gets its quantities, next to setting LignesOk = true. Then LastCle always holds the key of the last line that received quantities. The assignment inside the close branch becomes redundant but is harmless, so I leave it. Lines skipped by the continue because they have no Tailles never change LastCle, which is what I want.

The second fault is the order link test. The lookup stores an empty list in hTagCde even for a tag with no matching order, so testing hTagCde.ContainsKey in the order-driven branch is true for every non-empty tag. The shop map hTagMAgasin is probably filled only when an order is actually found; I still need to confirm that in the lookup block before relying on it. Testing hTagMAgasin instead means only real orders take the EmissionVteCdeTra/PrepaVteCdeTra path. It also guarantees the receiving shop read from that map exists. I prefer this to skipping the empty-list entry in hTagCde, because that entry is what keeps a tag from being looked up in the database more than once.

The third fault is the EvCloture lambda. It captures MvtTra, a variable the loop reassigns for each new document. So when closing happens later, SetValideMvt and the dictionary passed to EcritureJournalNegatif both see the current MvtTra, not the document the handler was registered for. Copying MvtTra into a fresh local just before subscribing, and using only that local inside the handler, pins each handler to its own document. ClotureAuto should still be read at close time, so it stays captured as is. The comments around all three spots need rewording to describe the new behaviour.

Tests should cover several cases. Two consecutive lines with the same key and quantities must yield one document, and a key change must close the previous one. A tag with no order in the database must be handled by the non-order path. With ClotureAuto on and two documents created in sequence, each close must disable logging on, and journal, its own document.